In the drag handlers of NamePlate and the related piece scripts, the result of Camera.main.ScreenToWorldPoint is stored in a variable called cameraPosition. It is the world-space point under the pointer, not the camera's position. The name misleads anyone reading or extending the input sample code. The variables should be named for what they hold, with no change in behaviour.

In NamePlate, both the touch-start handler and the drag-update handler convert pointer.currentPosition to world space with Camera.main.ScreenToWorldPoint. Both put the result in a local called cameraPosition. The start handler reads x and y from it to build worldMousePos, which is then checked against this object's Collider2D. The update handler copies its x and y into transform.position and keeps the current z. The value is the pointer projected into world space, so cameraPosition suggests something it is not. I'll rename it to worldPoint in both places, which sits naturally next to worldMousePos. The declared types stay as they are: Vector3 in the start handler and Vector2 in the update handler. This is a pure rename.

The same misleading pattern appears in MultiScalePiece, LanternPiece (a local called touchMove that is really the pointer) and MultiPieceScaleManager (touchPos and m). I'm renaming those in the same pass so the samples read consistently. Other scripts probably copied this snippet too and still need a look. Because the renames are local, nothing outside these methods is affected. No test is needed beyond confirming the project compiles and that dragging still follows the pointer.